The MMICommon screens do not build against the current Frm_TCPFileTransfer and MMIConfig APIs. The file-transfer "stopped" handlers compare FinishStatus against enum names that no longer exist, and the diagnostic table's stretch-type assignment does not compile. The callers need updating so the project builds again and keeps its existing transfer and install behavior.

In this file, On_Init assigns MMIConfig.ScreenStretchType straight to m_ocbDiagTable.ScreenStretchType. The browser property probably takes an int while the config value is now an enum, so the assignment needs an explicit (int) cast. I prefer the cast to changing the OCBrowser property type, because that type is shared, and the cast keeps the same numeric value being passed. Install_Stopped checks Frm_TCPFileTransfer.FinishType.Finished, which no longer resolves. The success value is now TFinish.Successed, and the other handlers are moving to that same name.

The meaning should stay the same: on success Install_Stopped returns early, and any other status falls through to the failure path. A test should confirm that a successful finish returns early and that a failed or cancelled finish still reaches the failure handling. Other callers of ScreenStretchType probably need the same cast and still need a look.